The pause and map buttons stay on screen while a car panel (fuel, repair, ride) is open, even though the rest of the driving HUD is hidden then. They should follow their HUD: on foot they belong to the on-foot HUD, and in a car they belong to the car HUD.

Right now the Pause and Map buttons are parented directly to UI.controls, beside InGameUI. That was done so they survive EnterCar hiding InGameUI, since PauseGame and ResumeGame already handle the car camera. The catch is that UI.controls is never hidden as a whole. When a car panel is up, the vehicle controls go away but these two buttons stay.

I'll put the on-foot pair back under HUD (InGameUI) and give the vehicle HUD its own Pause and Map buttons under UI.vehicleControls. Each pair then shows and hides with its own HUD, and I don't need to add visibility toggles. UI.PauseButton still points at the on-foot button, so anything that uses it probably won't see the car one; that still needs a look. A test should check three states: one pause and one map button visible on foot, one pair visible while driving, and none while a car panel is open.